The background module search in the EASYBUS functions is fragile when used repeatedly. If the worker fails or is cancelled, the completion handler reads the worker's result and throws instead of finishing cleanly. A second start while a search is still running throws instead of being refused. Repeated searches also carry over the previous channel count. The search should be restartable and should finish cleanly however it ends.

In the RunWorkerCompleted handler the code reads e.Result directly, both to check for a negative error code and to pass it to evh_ProcessHadBeenFinished. BackgroundWorker throws when Result is read after the work threw or was cancelled. So the handler blows up before it resets _b_ProcessRunning and _b_ProcessFinished, and the finished event never fires. I'll read Result only when Error is null and Cancelled is false, and use null otherwise. Subscribers then get null on failure, which they probably already allow for, since the existing check tests for null. StartProcessInBackground calls bgw.RunWorkerAsync without checking IsBusy, and that throws if the worker is busy. I'll return ProgrammErrors.BackgroundTaskKonnteNichtGestartetWerden in that case rather than adding a new error value.

Two stale-state issues remain. IsProcessStillRunning looks like a wait handle that something signals at the end of a run. If it isn't reset before a new run, waiters return at once, so I'll call Reset just before RunWorkerAsync. In the module query loop, _i16_Kanalzahl is probably accumulated per sensor, so I'll zero it before the loop. Tests should check four things: a worker that throws still raises the finished event with null and clears the flags; a second start while busy returns the error code; the channel count is the same across back-to-back searches; and the wait handle blocks during a second run.